The leaderboard client is leaky and fragile when it talks to the server. Responses from the endpoint lookup and from fetching entries are never disposed. The callbacks for submitting a score and for reporting a player never finish the request, so their responses are never closed and any failure in them goes unnoticed. If a score submission fails at that stage, it is lost rather than resent once the connection comes back. A stored score can also be sent again on later reconnects. Leaderboard requests should release their resources, report failures, and submit a pending score exactly once.

Right now, the endpoint lookup and the entries fetch call EndGetResponse(result) and go straight to GetResponseStream(), without holding on to the WebResponse. Nothing ever disposes it. The score submission and the player report both pass BeginGetResponse an empty AsyncCallback. EndGetResponse is never called, so the response is never closed. Any server or network error that only surfaces at that stage disappears. There is also a problem with sendDataOnReconnect. When the endpoint reconnects, the code calls SubmitData with it but never clears the field, so the same post can probably go out again on every later reconnect.

For the two reading paths, I'll put the response in a using declaration and read its stream from it. Disposing the response also releases the stream, and the serializers read before the scope ends, so that part stays simple. For the two fire-and-forget callbacks, I'll call EndGetResponse(result).Close() inside a try. An empty callback would keep avoiding the work, but it is exactly what hides failures and leaks connections.

The catch blocks differ on purpose. A failed submission is user-visible data. I'll send an error event ("LeaderboardSubmitDataResponse"), set endpointRequestError, the leaderboard error text and errorTime, the same way the surrounding error paths already do, and store post in sendDataOnReconnect so the score is retried. A failed player report only gets logged ("LeaderboardReportPlayerResponse"), since retrying a report isn't worth it. On reconnect, I'll copy sendDataOnReconnect to a local, null the field, and then call SubmitData. If that resubmit fails again, its callback can store the post again without being wiped afterwards, and a successful resend isn't repeated. The UI side should also clear its errorString once data loads successfully, so a stale error message doesn't linger; I'll make that change in the screen that shows it.

Tests should cover a few things. A submit whose response throws should set the error state and queue the post. A reconnect should send the queued post exactly once and leave the field null. A second failure during the resend should re-queue the post. A failing report should log without touching the leaderboard error state. The responses in the fetch paths should be disposed even when deserialization throws.